The second-lineup screen and the club promote-lineup screen each carry their own copy of the card paging logic. That logic fills the card slots for the current page, marks picked players and shows "page/pages". The copies can drift apart. Both screens should page and mark picks identically, with one place to fix paging behaviour.

SecondLineupUI's refresh drops players who have left the storage from setInfo.selectedList, then pages by hand. The page size is the number of uiCards, with a minimum of 1. maxPage is the ceiling of players.Count over that size, also at least 1, and curPage is clamped into the range from 1 to maxPage. The loop then fills or hides each slot from the page start and turns on the matching go_Selects entry when the slot's player is picked, guarding when go_Selects is shorter than uiCards. Finally it writes the "curPage/maxPage" text. MyClubPromoteLineupUI has the same block, line for line, except that it reads setInfo.selPlayers.

I'm moving this block into a static helper on MyClub.Utility. It takes the card array, the select marks, the page text, the players, the picked list, and curPage by ref, so the clamped page still flows back to the caller's field. Any other copies probably need a look. The helper file needs a using for UnityEngine for Mathf and GameObject. A test should pin down a few cases. An empty list shows "1/1" with every slot hidden. Too high a curPage clamps to the last page. A partial last page hides the spare slots. A go_Selects shorter than uiCards doesn't throw.